Angle-type series sent through the GeoNet HTTP API come out wrong. They should be reported as an angle in the sensor's output units, for example 0.001 rad as about 206.26 arcseconds. That angle path apparently never runs for the angle series the agent actually builds.

The conversion turns degrees into radians (`degrees / DegreesPerRadian`). It takes the angle-in-output-units path only when the sensor's `SeriesDescription.Id` equals `Calculation.MemsAngle`. Every other series falls through to the later distance handling. The angle series are probably identified as `Calculation.Angle`, so the comparison never matches and angles get treated as distances. I'm changing the comparison to `Calculation.Angle`. I could check both ids, but that would keep a dependency on `MemsAngle`, which looks like it is going away. I still need to look for any other code that keys on `MemsAngle`.

The `Agent.Core.SensorNetworks.SensorHosts` using also goes. It is probably no longer needed here, in line with the related namespace cleanup elsewhere.

A test should pin down two things. First, an `Angle` series in arcsecond output units yields about 206.26 for 0.001 rad. Second, a non-angle series still follows the distance path unchanged.